The article check-in step in the wizard wraps its save call in more nesting than it needs, which makes a short handler hard to follow. It should read more plainly while still blocking double submission, showing the loading dialog during the save, and clearing the busy state afterwards.

Today the handler checks CheckArticleAmount and _isBusy, sets _isBusy, then opens a try whose body holds a using block for userDialogs.Loading() around _articleService.CheckInArticle, with a finally that resets _isBusy. Failures are passed to OnError as a callback, so the try/finally probably exists only to cover the call throwing. I plan to drop it and keep the using block at the top level, resetting _isBusy after it. This matches the other cleanup going in with it: swapping the hand-written ReferenceComparer for ReferenceEqualityComparer.Instance, and calling the cached command fields directly.

The catch is that a thrown exception now skips the reset and leaves _isBusy true, which blocks later check-ins. I still need to confirm that CheckInArticle sends every failure to OnError rather than throwing. A test should cover the success path and the OnError path, and show that a second check-in goes through in each case.